The tutorial tests cover the opening steps, and the last one leaves the player at the passenger prompt. Three later unlocks have no coverage: choosing the first passenger, the Items button after the third race, and the Date button with the first date. A regression in any of them could strand a new player behind a locked button, or leave the tutorial replaying after a restart. I want tests that walk each unlock as a player would, check the saved completion steps, and then restart the account to confirm the button opens straight away.

The test class already has a sign-in at a given progress point through `fixture.SignIn` with `At(...)`. It drives the client with "call", "frames" and `Until` commands, reads saved completion flags through `Steps`, and reaches into `fixture.World.Accounts` for server state. The test just above mine ends with the player reaching "titleLabel: A passenger". So the passenger step is reached but never finished, and nothing covers the Items or Date unlocks. The gap is coverage: these unlocks persist completion bits in a long, and a wrong bit would only show up when a real player restarts.

For the passenger, I start from `Raced` with the `GIRL_SELECT_TUTORIAL` and `CHECK_PASSANGER` bits masked off. That places the account just before the choice and nowhere else. The lock animation needs some frames before `BattleMapGirlWindow.OnClickSelectPassenger` is tapped. Then I wait for the select popup and pick cell #0. After that I assert that `Steps` equals `Raced` exactly, meaning both bits are restored and nothing extra is set, and that `PassengerGirl` is 1. That value is probably the id of the first cell's girl and still needs a check against the data. After `fixture.Restart`, the same button must open `PassengerSelectPopup` with no `TextTutorialPopup`. That is the actual risk: a tutorial that keeps replaying.

The Items case uses `At(Raced, 1, 13, 2)`, which I read as race progress after the third race. The tutorial popup titled "Items" should say "Tap Items". Tapping it should reach the INVENTORY sub-scene and add only `INTRCSHOWROOMAVATAR`. On restart I also tap Mail to check that a button still locked answers with its "opens later" message, since unlocking Items must not open the others. Then I confirm that Items goes straight to INVENTORY.

The Date case is the longest chain. From race 1-4 the girl's script plays and the quest popup closes, then Date leads to GIRLMAIN; the age label acts as the marker that the girl info has loaded. Date start goes to DATE_MAP, and the pool party cell with id 44233 plays its script. The department store tap closes the sequence. The expected steps are `Raced` plus `MAINGIRL_DATE_MEMORY` and `CS_TEXT_TUTORIAL_1`. Asserting the whole value, not single bits, pins down that no extra tutorial bit gets set along the way. On restart, Date should go to GIRLMAIN.

I use `Until` with specific labels rather than fixed frame counts for most screen changes, and keep "frames" for animations, for the passenger restart check, and for waiting before `Steps` is read. That makes the tests less timing-sensitive. The script texts and the cell id are exact strings from the game data, so a data change breaks the tests. That is acceptable, because they document the expected flow.

Each test uses its own account name ("rider", "holder", "dater"). The fixture is shared through `IClassFixture`, so separate accounts keep the tests independent. No production code changes here; the work is the three facts and exact-value assertions on the saved steps.